The URLConnection native methods reach the object behind a script argument in two different ways. String arguments (the method name, header names and values, request content, MIME type) go through the short `AsObj` accessor, while the same calls also use `AsObject` to check whether the request is an HTTPRequest. The value accessor API is being settled on one name per operation across the native libraries. This file needs to use that single name so it keeps compiling as the shorter spellings go away. Script-visible behaviour of URLConnection must not change.

Right now each URLConnection native that takes a string argument passes `args[n].AsObj` to `Memory.GetString`. This covers both `Open` paths that cast the execution to `VM.VM`, both `SetRequestContent` overloads, both `RequestHeader` overloads, the remaining `Open` variant, and the async send that reads from `sendArgs[0]`. The `Open` and send call sites already use `AsObject` on the request argument, for the `TelsarenInstance(Class: { Name: "HTTPRequest" })` pattern and for `sendArgs[2].AsObject.ObjectTaskCancellationToken`. So one lambda asks for the same kind of thing under two names.

The wider work is a rename of the `Value` accessors and factories. Elsewhere `AsInstance()` becomes `AsObject`, `IsLong`/`AsLong()` become `IsInt`/`AsInt`, `Value.Integer` becomes `Value.Int`, `AsStr` becomes `AsString`, `FromString`/`FromNumber` become `Str`/`Dbl`, and the context-string overloads of `AsDouble` are dropped. `AsObj` is probably on the list to go as well. Even if it lingers for a while, leaving this file on it would keep the inconsistency the rename is meant to remove. I'll use `AsObject` everywhere `AsObj` appears in this file.

I considered keeping `AsObj` as an alias, or adding a `GetString` overload on `Memory` that takes a `Value` directly. The alias would defeat the purpose of consolidating names. The overload would add new API surface for what is only a spelling fix. I'll do the plain substitution and leave every other argument as it is: `RequestAddress`, `URLMethods.RequestBody`, the state updates, and the return values.

The main thing to confirm is that `AsObj` and `AsObject` return the same thing for a string-holding value. They probably do, since both already feed heap-object lookups in this file, but it still needs a look. If `AsObj` did any unwrapping or checking that `AsObject` doesn't, `GetString` could behave differently when a script passes a non-string. That case matters for `RequestHeader` and `SetRequestContent`, where the argument comes straight from user code. I also need to search the rest of the project for any other `AsObj` callers so none are left behind before the accessor goes away.

For tests, the existing URLConnection coverage should pass without edits. It should exercise the following:
- opening with a method string and a plain URL, and again with an HTTPRequest;
- setting a header, then removing it (True the first time, False when absent);
- setting request content with and without a MIME type, checking that the body and MIME type land in the state and any previous byte body is cleared;
- the async send path, where the method string comes from `sendArgs[0]`.

A case that passes a non-string where a header name is expected would pin down that the error behaviour did not change.